When the application runs under Mono, the process dies as soon as any of the Access-backed code paths try to open the DAO database engine. Three places in this file create the engine, including the two that build and run the Smartbase query, and each one kills the whole process rather than raising a catchable error. We need these paths to obtain a working DAO DBEngine under Mono without crashing, while behaving exactly as before on Windows/.NET. The engine in use is DAO.DBEngine.120, and the database, query and session handling around it should stay unchanged.

Right now each of the three sites builds a Guid for CD7791B9-43FD-42C5-AE42-8DD2811F0419, resolves it with Type.GetTypeFromCLSID, and hands the result to Activator.CreateInstance. Under .NET on Windows that gives back a COM object that is then treated as Microsoft.Office.Interop.Access.Dao.DBEngine. Under Mono, that route of COM activation from a bare CLSID brings the process down. The Try blocks that follow do not help because nothing is thrown that they can catch. So the fault is in how the engine is obtained, not in the DAO calls that follow, and the code after it (db, qdf, the Session("DBName") check) can stay as it is.

The interop assembly already declares DBEngine as a coclass interface that carries that CLSID, so writing New Microsoft.Office.Interop.Access.Dao.DBEngine gives the same object on Windows. It avoids the late-bound Activator path, and I expect it to survive under Mono. I could keep the Guid and wrap it in a guard, but a guard cannot stop a process from ending, and a ProgID lookup would still go through the same activation route. Using the type directly also drops the untyped Object-to-DBEngine assignment. The lAccessView local goes away at all three sites, in the Else branch near the top and in both Smartbase query builders. I will leave a short comment at each site that names the CLSID and DAO.DBEngine.120, so the link to the old form stays clear. I will also search the rest of the project for other GetTypeFromCLSID or Activator.CreateInstance uses that may need the same fix.

One edge case: if the interop's coclass mapping points at a different DAO version than 120, the engine could change. That needs checking against the referenced interop. A test should run each of the three paths under Mono and under .NET against a sample .mdb or .accdb. It should confirm that a DBEngine is created, that OpenDatabase works for the name in Session("DBName"), and that the Smartbase query returns the same rows as before.